The main activity opens whatever navigation id another app puts in its launch extra, and every screen's toolbar gets the drawer icon, even deep screens that should show Up. An external launch should open only top-level screens, and deeper screens should keep their Up arrow.

Right now the launch path reads EXTRA_NAVIGATION_ID, defaulting to the graph's StartDestination, and passes it straight to NavigateTo. Because the activity is exported, any caller can land the user on an arbitrary inner screen with no back stack built behind it. I'll check the id against TopLevelDestinations first. If it isn't in that set, NavigateTo isn't called, and the start destination is probably left showing. This also covers the default case: the start destination is probably one of the top-level entries, so it passes through as before.

The destination-changed handler calls SetNavigationIcon with ic_navbar_drawer every time, which overwrites the Up arrow. A plain membership test on the destination's own id would break screens nested inside a top-level graph. So I'll walk the Parent chain and set the drawer icon only if the destination or one of its ancestors is top-level. Otherwise I won't touch the icon, and probably the navigation UI's Up arrow stays. The logo call is unchanged.

Tests should cover three things. Launching with a non-top-level id stays on start. Launching with a top-level id navigates there. The icon shows the drawer on top-level screens and their children, and Up elsewhere.